The "clear all" button on the button-configuration tabs turns off whenever the user switches tabs, and it comes back only once a button of that group is picked. Users can't wipe all assignments straight after a tab switch. It should stay usable at all times, while the other option groups stay locked until a button is chosen.

Right now Form1 turns clearAllBtn on together with activateAll() when a button of a non-flasher group is selected. The routine that runs on a tab switch calls disableALL() and then turns off SetBtnGrpBox, LedFlashGrpBox and clearAllBtn. So Form1 ties the button's availability to having a current selection, even though clearing all assignments does not need one. The simplest fix is to stop toggling clearAllBtn in both places and leave it at its designer default. That is probably enabled, and I still need to confirm it. I prefer this to re-enabling it right after disableALL(), which would keep two writes that cancel each other out. I also need to check that disableALL() itself does not touch clearAllBtn, and that the flasher-only path does not depend on it being off.

The existing tab-switch test currently expects clearAllBtn to be disabled. It should now assert that the button is enabled while SetBtnGrpBox, PortsGrpBox and TimerGrpBox stay disabled. The assignment test should also show that clicking clearAllBtn unchecks both Port2ChkBox and ABtn2ChkBox after an input has been selected.